The engine-death overlay code uses a local colour variable named `amanaTint`. The name says nothing about what the colour is. It is the tint that builds up over the death transition and then pulses once the death is fully handled, and it is applied to the team fighter dim overlays, the next-fighter sprite and the mana label. Anyone reading this section has to trace the value back to see what it means. The variable should be renamed so it plainly reads as the engine-death tint. Behaviour must stay exactly the same.

In the engine-death block, `t` is `engineDeathHandleTime / gDef.engineDeadTransTime` clamped to 0..1. A local colour is set to a lerp from white toward `gDef.engineDeadColorTint` by `t` while `handlingEngineDeath` is true, and to plain white otherwise. Once `finishedHandlingEngineDeath` holds, the colour's alpha is also pulsed from full to halfway toward 0.5 through `Mathf.PingPong`. The same value then colours each button's `TeamFighterSpriteDim_UISprite`, the `NextTeamFighterSprite_UISprite` and the `ManaLabel_UILabel`. Each of those uses it only when `ourEngineDied && handlingEngineDeathWait <= 0`.

That local is called `amanaTint`. The name is unclear. It reads like a fragment of "a mana tint", and nothing in the code links the colour to mana as such. Its whole purpose is the engine-death tint. The comments around it already say "death tint" and "tint alpha pulses", so the name is the odd one out. Someone scanning the mana-label assignment could easily think it is an ordinary mana colour, not the death-state pulse.

I'll rename it to `engineDeathTint`. That matches the surrounding fields: `engineDeathHandleTime`, `engineDeathAccumTime` and `engineDeadColorTint`. I considered pulling the tint into a helper or a field, but it is a per-frame local built and used inside one method. Moving it would change structure for no gain. A plain rename keeps the logic exactly as it is.

Every use has to change together, or the code won't compile. That means the declaration and the pulse reassignment, where both the lerp source and the `SetAlpha(0.5f)` argument refer to it. It also means the dim sprite colour inside the button loop, the next-fighter sprite colour and the mana label colour. The name is local, so nothing outside the method can depend on it. I should still check there is no other `engineDeathTint` in scope, such as a field or another local, that the new name would shadow or clash with.

The same clarity problem shows up in two `ValidSelection` methods elsewhere. They use a flag called `valid` that is true when the card is *already* equipped, and they return its negation. That reads backwards. Renaming it to `alreadyInTeam` makes `return !alreadyInTeam` read correctly. It belongs with this tidy-up, and the comment in one of them that names the variable needs the same update.

Nothing should change at runtime, so there is no new behaviour to test. A useful check is to run the engine-death sequence in a build before and after, and confirm the result is the same. The dim overlays and the next-fighter sprite should stay cooldown grey or white during the grace wait. The tint should fade in as `t` rises. After handling finishes, the alpha should pulse from full to halfway toward 0.5. Card selection should still reject cards that are already in the team.